Every database connection opened by the library currently takes a global lock and queries sqlite_master to decide whether the schema needs creating. Once the schema is in place this check is wasted work on each request and serializes connection opening. It should happen only until the database is known to be set up.

Right now Open creates and opens a SqliteConnection, then under createLock runs "SELECT count(*) FROM sqlite_master". If that returns zero, it reads schema.sql from App_Data through HostingEnvironment.MapPath and executes it. That check is needed once, but it runs on every call, so every caller pays for an extra query and waits on the lock behind whoever else is opening a connection.

I'll keep a static bool, created, next to createLock and set it once the check has run, whether or not the schema was just applied. I read and write it only inside the lock, so there is no need for volatile or double-checked locking. The lock is still taken on each call, but it is held only briefly once the flag is set. If the schema command throws, the flag is never set and the next Open tries again, which is the behaviour I want. One case I accept: if the database file is deleted while the process is running, the schema won't be recreated until restart. A test should open twice against an empty database and confirm the schema is applied exactly once and both connections work.